In the localization test and the example program, the variable that holds the IStringLocalizerFactory is named `localizer`. That name suggests a single IStringLocalizer, which misleads readers about what is passed to `Localize`. The naming should match the type so the sample code reads correctly.

The test resolves IStringLocalizerFactory from the service provider and stores it in `localizer`. It then maps each feature and permission display name through `Localize`, passing that variable. The code works, but the name hides the fact that this is a factory and not a localizer for one resource. In the example program the same variable feeds the feature and permission console output, so the misleading name shows up there too. Someone copying the sample could easily expect a typed IStringLocalizer.

I am renaming the variable to `localizerFactory` in both places and leaving behavior alone. I am not switching to resolving a concrete IStringLocalizer, because `Localize` takes the factory and the display names may come from different resources. The test's assertions stay exactly as they are: the count of 20 display names and no `ResourceNotFound` text. Those still pin down that every name resolves.